The sheet-reading loop in the Excel import code uses opaque local names: the current sheet row counter is called `num`, and the two cell ranges are `range1` and `range2`. Anyone reading the loop has to work out which range is the key (name) cell and which is a value cell, and what `num` counts. I want these locals renamed so their roles are obvious, with no change in behaviour. This loop has subtle stopping rules, and unclear names make it easy to misread or break them.

The loop walks the sheet starting at row 1, which the comment says is read like any other row. For each row it reads the key cell in column `NameCell` into `range1`, and it derives `blankKey` from `range1.Value2`. It then iterates `ValueCells.Values`, reading each value cell into `range2`. When the key is blank, the first blank value cell ends reading, and non-blank value cells before it are overwritten with "0". Value columns store `.Text` while the key stores `Value2`. The row counter `num` is incremented after each added row. None of this logic is in question. The only problem is that `num`, `range1` and `range2` say nothing about what they hold.

I'm renaming `num` to `sheetRow`, because it is the 1-based sheet row number used to build the cell addresses. `range1` becomes `nameRange`, since it is the name/key column cell the Chinese comment already describes. `range2` becomes `valueRange`. I considered restructuring the loop or pulling out a helper for the blank check, but that risks changing the stop-and-overwrite semantics that the comments carefully document. A pure rename keeps the risk near zero.

Every use must be renamed consistently: the address concatenations, the `Value2` reads, the "0" write-back, the `.Text` read and the increment. The scope is local to this method, so nothing else should depend on these names. An existing import test, if there is one, should still pass unchanged. It is worth pinning that a blank key row with a blank first value cell stops reading, and that formatted numbers come through as displayed text.